The wheel tests check that a spin starts and that the right tile lands, but not how fast things happen. A regression could make the button animation ignore elapsed time, let one game update drive the wheel more than once, or start the win callout faded, and the tests would still pass. I want the tests to pin the button's step-back rate during a spin, one wheel input per game update, and a fully opaque callout when it appears.

Right now the spin test sets the counter to 0.5, checks the "abutton" animation is on frame 11, then calls HandleInput once and only checks that rotationSpeed is at least 0.5 and that the cue is playing. The landing test calls Step(1) and checks flags like smiles and landTile. None of this looks at timing. Calling HandleInput directly probably leaves wheel.elapsed at whatever it was, so I set it to 1/60 first to get a known timestep. Thirty calls at that step make half a second. At six frames a second the button should move back about three frames from 11, and I use a range of 7 to 9 so rounding at either end does not break the test.

For the one-update check I replace Step(1) with a single direct Update on RunningGame through the Get helper, using a GameTime whose elapsed time is TargetElapsedTime. I capture wheel.sparkleRotation beforehand and expect it to drop by exactly 0.0005, compared to six decimal places. That only holds if HandleInput ran once. I also assert MaxFunTimesGame.TransAlpha is 255 right after the smiles landing and again after the sparkles landing, so both callouts are checked to start at full alpha. The existing assertions on smiles, landTile, particles and the music cue stay as they are.